In the rebar explode tool, the two calls that recreate each bar with Rebar.CreateFromCurves are each wrapped in a try/catch that only catches Exception and rethrows it. These wrappers do nothing and add noise to the shape branch. They should be removed so the code is easier to read, and the tool's behaviour, including how errors surface, must stay exactly the same.

Right now, when _rebarShape.AsInteger() equals 1, the code builds the new bar with RebarStyle.StirrupTie, and in every other case with RebarStyle.Standard. Both branches pass the same arguments: _rebarBarType, the two hooks, _host, the shape-driven accessor's Normal, _centreLineCurve, both hook orientations, and true, true. Each call sits inside try { ... } catch (Exception) { throw; }. A bare throw rethrows the same exception with its stack trace intact, so the wrapper changes nothing. It catches, then lets the exception go on exactly as if there were no handler. The result is still added to _rebars afterwards.

I am only deleting the wrappers and keeping the two calls, with their arguments, unchanged. I thought about also merging the branches by picking the style first and making one call. That would be tidy, but it goes beyond removing dead handlers, so I am keeping this change mechanical. Any failure from CreateFromCurves still reaches whatever outer handling or transaction logic exists, and that probably needs no change. There is no new behaviour to test. A regression check should confirm that shape 1 still produces StirrupTie bars, other shapes produce Standard bars, and a failing creation still raises the same exception.